The row builders behind the POS product grid page's lists have names that say nothing about what they build. The promotions list uses BuildCartLineGrid, the cart list uses BuildRoot, and the payment rows use BuildPageContent. This makes the template wiring easy to misread and easy to break. Each list's row builder should be named after the row it produces, so the wiring reads correctly at a glance. Behaviour should not change.

Right now the constructor sets each list's ItemTemplate through RowTemplate.Of<object> from a PageViewBuilders method, and the names don't match the rows. PromotionsList gets BuildCartLineGrid, CartList gets BuildRoot, ParkedCartsList gets BuildCardWithActions, CustomerResultsList gets BuildContent and PaymentRowsList gets BuildPageContent. The doc comments on three of those builders describe promotion rows, cart rows and customer result rows, but nothing in the names says so. Anyone reading the constructor could believe the cart list renders a "root". ProductsList already uses a descriptive name, BuildProductCardButton, so I'll rename the other five to match that style: BuildPromotionRow, BuildCartLineRow, BuildParkedCartRow, BuildCustomerResultRow and BuildPaymentRow.

The builders live in separate partial files of PageViewBuilders, so their definitions have to be renamed at the same time. The payment-method picker helper BuildItemTemplate, called from the payment row, becomes BuildPaymentMethodItem. The same vague naming shows up in the reports, invoice history, advance invoices and inventory pages, and I'll fix those in the same pass. Each rename is just a method name, and the compiler catches any call I miss. The data bindings are string-based, though, so I must not touch the binding paths. A test, or at least a quick UI check, should confirm that every list still renders its rows with the same bound fields.